Filled page objects that sit inside a transformed container, such as a form XObject with its own matrix, get their fill bounds in the wrong place or at the wrong size. The rectangle used for the fill should line up with where the object actually appears on the page.

Right now, when fillMode is not PdfFillModeNone and FPDFPageObj_GetBounds succeeds, the code takes l, b, r, t as they come back and derives w and h from them. Those bounds are probably in the object's own parent space, not page space. So any enclosing transform held in outer is ignored, and objects nested under a scaled, translated or rotated parent come out misplaced.

I'll map all four corners through outer with MatrixApply and take the axis-aligned min and max of the results as the new l, r, b, t. A rotation or shear can swap or mix corners, so transforming only two opposite corners would not be enough. Taking min and max also copes with flips. The existing w > 0 and h > 0 check stays after the transform. A test should nest a filled path in a scaled and translated form, plus a rotated case, and check the resulting rectangle against the expected page-space box.